When a fire spell lands inside an ice wall's slowing field and ends there, the wall is probably still holding on to it, because it never gets the exit notice. This can make the game log an error. The spell should end cleanly where it lands, leaving exactly one fire spill, and the wall should stay standing.

The ice wall probably tracks the bodies inside its slowing field and lets them go on OnTriggerExit. A spell destroyed inside the field never sends that exit, so the wall likely keeps a dead reference and throws the next time it touches it. I would rather have the wall treat vanished members as gone and skip or drop them. The other option, having every spell tell the wall when it dies, couples the spells to the wall and misses anything else that can be destroyed inside the field. The exact script still needs a look.

The test casts ICE+ICE to raise a wall. It then drops a FIRE+FIRE spell at a point inside the field, taken in the wall's local space. It runs until the spell is gone, plus 0.1 seconds, and checks that nothing logged contains "Exception". It also checks that the wall still exists and that there is exactly one FireballSpill. To read the logs, the base Game class needs a helper that captures what the engine writes to the console while the action runs.